Magic numbers in the 3D rendering code hide their meaning. One example is the hit-test region cap written as a bare 5, repeated in more than one place. Another is an enum default written as 0. These should become named values so the limits stay consistent and readable, and behaviour must not change.

Right now the hit-test code clamps regionSize with Math.Min(5, regionSize). A similar clamp with the same literal appears in another hit-test path. The comment there says that at most 5 means an area of at most 11x11 pixels. If someone changes one 5 and not the other, the two paths drift apart. So I'm replacing both with a shared MaxRegionSize. I need to check where it's declared and make sure it's visible from both classes, probably on a common base or partial class. It has to keep the value 5 so hit areas don't change. SetPerFrameData also defaults pos to a bare 0 of ERendererPosition. I'm writing that as ERendererPosition.Global, assuming Global is the zero member; I should confirm that.

The same cleanup touches the legend orientation checks, which cast to int and compare to 0. They become comparisons to ELegendOrientation.Vertical. The clipping-plane count of n * 2 becomes a named multiplier. None of this should change output. A test should confirm that a large requested regionSize still clamps to 5, and that 0 still tests only the clicked pixel.